This form no longer builds. The BlackListsNET enumerations (ArticleType, VerificationType, OriginType, InvoicesModule and the Yes/No process flags) live inside the CLS_Enums_Info class, and the form's import of them fails. The form should compile and keep using the enum names unqualified.

The form imports CLS_Enums_Info with an ordinary namespace using. CLS_Enums_Info is a sealed class with nested enums, not a namespace, so the compiler rejects that directive. Every unqualified reference to ArticleType, OriginType, InvoicesModule and the others then fails to resolve. The invoices form has the same import and needs the same fix. Any other file that imports the class this way probably needs it too, and I should search for them. The smallest fix is `using static` on the class, which brings its nested types into scope. I could instead prefix every use with CLS_Enums_Info., but that touches many lines for no gain. Turning the class into a namespace would break other code that refers to it as a type.

`using static` needs C# 6 or later, so I need to check the project's language version. I also need to check that no nested enum name, such as SendMail, DeleteFile or TotalInvoices, clashes with a form member or another imported type. The test is a clean build in which every enum reference in the form resolves to the nested types.